When a session ends, recovery is unreliable. This happens when the server drops it, when a reply delegate throws, or when the app shuts down with puts still queued. Open requests should hear a Disconnected error. A reconnect should then send only new requests and never replay stale queued ones.

Today the response-stream loop only catches Grpc.Core.RpcException. If a request's delegate throws some other exception while a reply is dispatched, that exception escapes the loop. The close message is never set, and the session probably doesn't wind down cleanly. I'll catch Exception there so every failure takes the same close path. In cleanup, _sessCancel is disposed but never cancelled, so anything awaiting that token can keep running against a dead session. I'll cancel it before disposing. Also, _reqOutbox keeps its entries across sessions, so a reconnect would resend puts queued after shutdown.

In cleanup, then, I'll drain the outbox. For each dequeued item I'll also take one count from _reqOutboxCount with a zero wait, so the semaphore stays matched with the queue. When connecting fails, I'll shut the channel down before cleanup nulls it, so it isn't leaked. Those drained puts still need to report Disconnected to their callers, which is worth checking. The test should cover all three scenarios: a watch gets Disconnected, a reconnect succeeds, and the lost puts are not stored.